In the keycard level event, the enemy's escape fires over and over once the gate is raised past the threshold, instead of once. The enemy keeps getting snapped back to its escape spot, and the escape is logged repeatedly. Raising the gate should trigger one escape, after which the enemy chases the player.

In EventKeycard, the check runs every frame. When the gate raise passes EnemyEscapeWhenGateRaisedPercent (both the current and previous values) and _InGameEnemyHasEscaped is false, it calls Invoke("PerformEnemyEscape", EnemyEscapeTimeSecs). The flag is probably only set when PerformEnemyEscape actually runs. During the whole delay the condition stays true, so a new invoke is queued each frame and the escape runs many times. The old test asserted the enemy's exact position, and that only held because the enemy was being warped again and again. The simplest fix is to add !IsInvoking("PerformEnemyEscape") to the condition. Setting the flag when the invoke is scheduled would change what "has escaped" means.

The test should check that "PerformEnemyEscape" appears exactly once in the log. It should check that the enemy lands within 0.1 of (-5, 0, 10) and then moves under ForceFoundPlayer. It should also check that the gate's release sound "c1" plays right after Use.